A weekly schedule pattern whose weekday mask (FreqInterval) falls outside 1 to 127 currently fails with the "occurrence exceeded" error code. Callers treat that code as "the schedule ran out", so this misleads them. It should be refused with the same invalid-parameter code used for other bad pattern inputs.

In DoCalculationNextRunTimeWeekly, the check that rejects a FreqInterval below 1 or above 127 sets ErrorCode to ERROR_SCH_CAL_OCCURENCE_EXCEEDED. Its ErrorString already describes an invalid freq interval. The code is wrong for the situation, because a mask outside that range is a malformed parameter. It is not a pattern that has used up its occurrences. The test for frequency type 16 with interval 0 already expects 587204030, and weekly (type 8) should report the same thing. So I am changing ErrorCode to ERROR_SCH_CAL_PARAM and leaving the message and the return of false as they are.

In BadPatterns_AreRefusedWithTheirErrorCodes, the weekly case with interval 0 currently expects 587204031. It should now expect 587204030, which matches the type 16 line. That assertion checks the lower bound only. A case above 127 would also be worth adding, since it goes through the same branch. Anything that matches on the old code for weekly patterns probably needs a look as well.